The third-party platform names for YouTube, Facebook and Twitter are spelled differently across the account and sharing services. The upload notification code uses all-caps names, other code uses "Youtube" or "FaceBook", and some places already use "Facebook" and "Twitter". The new share tracking event records the social network as Facebook, YouTube or Twitter. Each platform should have one name in the usual brand casing, used everywhere, so platform values match across upload, share and tracking code and readers don't have to guess which spelling is current.

The upload notification handler opens one app notification per platform. It keeps a separate result for YouTube, Facebook and Twitter, so later uploads to the same platform reuse the open notice. When uploads are removed, it counts the remaining UploadingObjects for each platform and calls FinishInteraction once the count reaches zero. All of these checks compare against ThirdpartPlatforms.YOUTUBE, FACEBOOK and TWITTER. The share client and share service use Youtube and FaceBook, and they already use Facebook and Twitter in places. These references can't all match one member name. I'll look at the enum definition and settle it on YouTube, Facebook and Twitter.

I want this spelling because the new DealsShare tracking record defines SharingSocialNetworks with exactly the symbols Facebook, YouTube and Twitter. If the platform names match those, converting from platform to tracking value can probably go by name without a hand-written table. I could keep the old spellings and add aliases or a mapping, but that leaves two names per platform, and that drift is the problem I'm fixing. So I rename the members and update every reference: this notification handler, the share client's Init switch and its upload branches, and the share service's switch and UploadingObject construction.

One edge case matters. Credentials are stored in a file named from platform.ToString(), so renaming members changes those file names, for example "FaceBook" becomes "Facebook". Accounts saved under the old name would then look like they don't exist. The same batch of work also moves storage from the Roaming folder to a Thirdpart folder, which changes the lookup location anyway. Still, I need to check whether existing saved accounts should be migrated. Anything else that persists or parses these names as strings also needs a look.

Tests should check that a first upload to each of the three platforms opens a notice and a second upload reuses it. The notice should finish only when that platform's last upload is removed, and it should not be affected by uploads on other platforms. One more test should confirm that each platform's name matches a SharingSocialNetworks symbol.